When a RadTreeView is rebuilt, the list jumps away from where the user was scrolled. This is worse when the rebuild brings up a horizontal scroll bar that was hidden before, because that shifts the kept position. The name text boxes in the edit forms also behave inconsistently. Focus and caret placement differ between "new" and "edit". Ctrl+A does not select all the text as it does in the description box. Saving is possible with a blank or whitespace-only name. These behaviours should be consistent across forms.

Today the shared helper class has only the link-label hover handling and similar helpers. Each form that rebuilds a RadTreeView or hosts a name TextBox probably handles scrolling, selection and validation on its own, or not at all. After a rebuild the tree's VScrollBar keeps no position. If the rebuild makes HScrollBar visible, the viewport height changes, so restoring the old value lands in the wrong place. I want one static helper that takes the value read before the rebuild plus whether the horizontal bar was collapsed then. It collapses the bar again when it was collapsed and sets the vertical value clamped between Minimum and Maximum. Clamping matters because the rebuilt tree may be shorter, and setting an out-of-range Value on the scroll bar probably fails.

For the name boxes I'm adding three shared pieces rather than duplicating them per form. The first focuses the box and either selects everything (a new name to type over) or puts the caret at TextLength (editing). The second is a PreviewKeyDown handler that selects all on Ctrl+A, matching TextBoxDescription_KeyDown. The third is a TextChanged handler that enables the save button only when the text is not null or whitespace. Since it needs the button, forms will wire it through a lambda. The calling forms must capture the scroll state before rebuilding and hook these handlers up. Tests should check the clamping at both ends, that the save button is disabled for whitespace-only names, and that selection covers all text versus none.